The Homeland tower bar widgets each keep the loaded pronunciation clip under a different field name, such as `_wordAudioClip`, `_charData` or the unclear `ocu`. Other files also use cryptic names. This inconsistency makes the near-identical guide logic hard to read and compare. The goal is for every bar to refer to its cached clip by one shared, descriptive name, with no change in behaviour.

In this bar, `FirstReadQuestion` loads the clip for `_specialStr` through `LoadWordAudioFormPronunciation` only when `_wordAudioClip` is null, and it returns if the widget was disposed while the load was awaited. If the clip is still null it logs the missing pronunciation. The guide loop then plays the prompt, waits, and plays the clip only when the clip is non-null. The sibling bars do similar work but store the clip as `_charData` or `ocu`. I am renaming all of these to `_currentClip`. That fits next to the existing `_currentInfo`, and it probably belongs in a shared base class. I still need to check that the base class declares the field and that the per-class fields are gone, or the code won't compile.

This is a pure rename. The null guards, the dispose check and the `Item2` access must stay exactly as they are. The nullable play guard must stay too, so a missing clip still skips only the spoken word. A compile check plus a smoke run of each bar's guide loop is enough to verify it.